Block and world positions are held in several home-grown integer vector types across the server modules. The warphenge bank uses one, corpse and creature syncing use one, and sapling growth uses another (Kiera3). Because of this, positions can't be passed between modules without converting them, and every module repeats the same small arithmetic. The warphenge module should use the same standard integer 3D vector type that the rest of the codebase is adopting. Lookups, the saved bank and the network payload should all keep working as they do now.

The warphenge module keeps its state in a static dictionary that maps a Valvaria3 position to a WarphengeData record. The whole dictionary is guarded by a Mutex. At startup it is loaded from warphengebank.data through UltimateSerializer when the file exists, and otherwise it starts empty. Get(Valvaria3) looks up one henge by position. GetWarphengeData(x, y, z) builds the key from three ints, and each WarphengeData also stores its own pos as a Valvaria3. The same migration to UnityEngine's Vector3Int is happening in corpse syncing, creature syncing and sapling growth, so this module should follow.

The switch is mostly mechanical. I'll import UnityEngine and change the dictionary's key type, the deserialize type argument and cast, the empty fallback, Get's parameter type, the key built in GetWarphengeData, and the type and initializer of WarphengeData.pos. Vector3Int has an (x, y, z) constructor and x/y/z members, so construction and field access read the same. I'm not adding a wrapper or any conversion helpers, because that would defeat the point of unifying the types. Dictionary lookup depends on the key's equality and hashing. Vector3Int is a value type with component-wise equality, which is probably equivalent to whatever Valvaria3 did, but I should confirm that.

The biggest risk is persistence. Any existing warphengebank.data was written with Valvaria3 keys, and deserializing it as Dictionary<Vector3Int, WarphengeData> may fail or come back malformed, depending on how USerialization encodes type names. I also need to check that WarphengeData stays serializable now that pos is a Vector3Int. Any other callers of the network lookup or code that writes pos have to move to the new type too. A test should round-trip a bank with a few henges through save and load, check that Get finds an entry by a freshly constructed equal position, and check that GetWarphengeData returns the expected network peers.